When a mail is opened, the attachment panel can show the wrong mail's attachments. In one case the panel for the other player's gift mail also lists entries from the starter-gift mail. Opening a mail should read and mark as read the mail the row actually represents. A mail that can't be found should be handled without an exception.

MailInfo keeps both an index, m_iMailIdx, and an ID, m_iMailID. UpdateAffixState and the click handler fetch the mail with GetMail(m_iMailIdx), but the click handler stores m_iMailID as SELECT_MAIL_ID and passes it to UpdateReadState. If the list order in MailDataMgr no longer matches the row's index, the index lookup returns a different mail. That probably happens after new mail arrives or the list is re-sorted. The affix panel then shows that other mail's attachments and read-state checks, for example the starter gift's four attachments next to a newer two-item mail. I'll look the mail up with GetMailByID(m_iMailID) so every step uses the same key. I won't re-sync the index, because the ID is already what the rest of the handler trusts.

A lookup by ID may return null if the mail has gone away. So I'll guard the read-state check with a null test. UpdateAffixState dereferences mail.m_btReadState right away and probably needs the same guard. I still need to check what the rest of that method does with mail. A test should open two mails in turn and check that only the selected mail's attachment rows appear.